The MAM manager works with the group's member accounts but has no way through the member class to get a member's login, to show the member's warning under its table, to clear earlier calculated figures before reloading the group, or to exclude a member from the group's orders. It needs these to check and allocate group orders.

Today the member class holds AccountLogin, quantity, the margin figures, AfterTradeFunds, HasError and ErrorText, and it exposes change listeners. The manager expects its own names for these, so I am adding small accessors rather than changing the manager's call sites. GetLogin returns AccountLogin. WarningText returns ErrorText only while HasError is set, and null otherwise. That way a stale ErrorText left behind after a passing check never shows. Reset zeroes the quantity, the margin, maintenance, impact and after-trade figures, and clears the error state before the settings are loaded again.

Exclusion is one stored flag, IsExcluded. Excluded is an alias over it, so the two names can never disagree. I am not changing IsActive. Whether ValidAccountsCount or the allocation should skip excluded members still needs a look. Tests should check that Reset clears every listed field, that WarningText is null when HasError is false even if ErrorText is set, and that setting either Excluded or IsExcluded shows through the other.